The camera movement code in CameraController stores the "Vertical" input in a variable called hAxis and the "Horizontal" input in vAxis, and needs a comment to explain the swap. Please make the names match the input axes they hold, without changing how the camera moves.

When the play state is not MENU, Update reads Input.GetAxis("Vertical") into hAxis and Input.GetAxis("Horizontal") into vAxis. It scales both by Time.deltaTime * Speed and calls transform.Translate(vAxis, 0, hAxis, Space.World). So Horizontal already drives x and Vertical drives z. The movement is correct. Only the names are wrong, and the comment admits it. Anyone reading hAxis would reasonably expect horizontal input, which makes the code easy to "fix" into a real bug.

I'll rename the variables so vAxis holds Vertical and hAxis holds Horizontal. I'll pass hAxis as x and vAxis as z, so each axis lands on the same world component as before. I'll also shorten the comment to just state the mapping. The sum-of-absolutes check doesn't depend on order, and scaling each by delta is unchanged. The position clamping that follows reads transform.position, so it needs nothing. A test should pin that Horizontal input moves the camera along world x and Vertical along world z.